The entrance prompt UI that follows an NPC sits in the wrong place. The anchor offset is kept relative to the character's own transform, but UpdateShowUIPos reads it back from the main camera's space. As a result the prompt drifts or lands off the NPC's head. The prompt should sit at the top edge of the collider, shifted by the bone offset, wherever the camera is.

Today, when an entrance has an NPC, I take NPC.CenterPos, raise y by half of NPC.Height and add _showFollowBoneOffset.x. I then convert that point into the NPC transform's local space with InverseTransformPoint. The comment says the offset is stored in the character's local space, while UpdateShowUIPos turns it back from the main camera's space, so the two spaces disagree. Whenever the NPC's rotation or scale differs from the camera's, the prompt lands in the wrong spot. I should still confirm exactly how UpdateShowUIPos adds the offset to _showFollowTrans before I settle on this.

The fix is to store the anchor as a difference in camera space. That is MainCamera.transform.InverseTransformPoint of the anchor minus the same call on _showFollowTrans.position. The reader can then rebuild the point from the follow target's position. An alternative is to rewrite UpdateShowUIPos to use the NPC's local space, but that would affect every other caller of the offset, so I am fixing the producer instead. Because this is a subtraction of two points, camera translation cancels out. Camera rotation and scale do not cancel, so the offset is only correct while the camera's orientation stays as it was when the offset was stored. A test should rotate the NPC and check that the prompt stays above its head.